The test project has the same helper for building a SecureString from a plain string copied into several test classes; both CoreTests and CertificateTests carry their own private copy. The two download tests (one for a certificate, one for a picture) also each spin up their own one-shot loopback HTTP server with nearly identical code. The two server copies have already drifted, since only one sets a content length. This setup should live in one shared place so every test builds passwords and serves downloads the same way, and fixes to it land everywhere at once.

Right now CoreTests has a private static Secure(string) that appends each character to a new SecureString. It feeds the password-based EncryptText/DecryptText round trip, the SessionKeysParameters.EncryptionKey, and the ConvertToUnsecureString check. CertificateTests has an identical private Secure, used for the PFX import and store-save calls. The Data test helper class is already where shared fixtures live (Cer, File, Password, Until), so the natural move is a public static Secure there. Every call site becomes Data.Secure, and each class drops its own copy. In CoreTests that also means System.Security is no longer needed as a using. I'll fully qualify SecureString inside Data rather than add another using there.

The loopback server follows the same logic. Both tests probe a free port with a TcpListener on port 0, stop it, start an HttpListener on 127.0.0.1 at that port, and answer exactly one request from a background thread. The caller's action runs and then the thread is joined. I'll pull that into a Data.Serve(byte[] body, Action<string> act) that hands the action the base address with its trailing slash, so callers append a relative path like "certs/alice.cer" or "pictures/...". The shared version sets ContentLength64, as the picture test already does. The certificate test then picks that up too, which should be harmless for a plain body. The picture test keeps its Until wait inside the action so the server thread is still alive while the download happens. The certificate test captures the result into a local and asserts after Serve returns. Both test files can drop System.Net, System.Net.Sockets and System.Threading. I still need to check that CertificateTests uses SecureString in ways that keep the System.Security import.

No production code changes. The existing tests are the check: the password round trip and the wrong-password throw, the PFX imports, and both downloads must behave exactly as before with the shared helpers.